Two vehicle bugs need fixing. A vehicle set deep into a bend can get the wrong lane: it ends up on a neighbouring lane whose start point happens to be nearer, instead of the lane it stands on. Separately, when a vehicle that a sonic wave gave a physics body is reset for reuse, it keeps that body. Vehicles should keep the lane they are placed on, and a reset vehicle should come back as it was first placed.

Today, when a vehicle is attached to a chunk, it takes the segment index from inChunk.GetLanePoint and then compares its distance to each lane's point at that index. It keeps the lane whose start point is closest. On a straight piece that works. On a bend, though, a vehicle well along a segment can be closer to the start point of the next lane over than to its own lane's start point, so it takes the wrong lane. The fix is to measure the distance to the segment itself rather than to its first point. I project the position onto the vector from points[segment] to points[segment + 1], clamp the parameter to 0..1, and take the distance to that point. This relies on GetLanePoint always returning a segment before the lane's last point, so that segment + 1 exists. That is my assumption and worth confirming in the chunk code. A test should place a car on the middle lane some way into a 30 degree bend and assert that it stays on the line of the middle lane's segment.

Reset clears the movement and sonic flags but leaves in place any Rigidbody the sonic wave added. So a pooled vehicle comes back still carrying physics. Reset should destroy the rigidbody when there is one. Destroy only takes effect at the end of the frame, so the test has to step the loop before it asserts that no Rigidbody remains on the car that launched the sweep.